After a respawn or another event sets an input-ignore deadline, the player ship still reacts to touch input during that window and then stops responding to input for good once the deadline passes. Input should be ignored only until the deadline, then resume normally.

Right now the early return in the input handler fires when the ship is dead and not blinking (not m_IsAlive and m_ColliderEnableCounter not above zero). It also fires when m_IgnoreInputUntil is positive and less than LevelManager.mSceneInfo.m_Time. That second test is backwards. While the deadline is still ahead, touches go through. Once it has passed, every frame resets m_MovementFingerIndex and m_LastTouchCount and returns, so the ship stays unresponsive unless something clears m_IgnoreInputUntil. The comment above the test describes the same wrong behaviour, so both are inverted.

The fix is to flip the comparison so the return happens while m_IgnoreInputUntil > m_Time, and to reword the comment to match. I keep the "> 0" guard so that zero still means no deadline. When the deadline equals the current time exactly, input is no longer blocked. A test should show that input is ignored just before the deadline, accepted at and after it, and never blocked when the field is zero. I still need to check whether anything relied on the old behaviour, for example code that resets m_IgnoreInputUntil.